Two comments in the node delete and remove handlers of MIDImainAPP read awkwardly or mislead. One uses a clumsy colon construction. The other claims a contrast with deletion that the code does not clearly support. Both should plainly describe what the code does, so maintainers are not misled.

In the first handler, the code calls projOrg.del for the selected node's parent and child indexes. It then removes the row from XmlSchemaProj11.Tables(0), removes the selected node, and exits the sub. The comment explains that the row goes first because removing the node raises AfterSelect, but the colon phrasing reads poorly, so I recast it as a "because/as" clause with the same meaning. The second handler follows the same sequence and then calls XmlSchemaProj11.AcceptChanges(). Its comment says "Unlike deletion, removal commits at once". The first handler also removes the row at once, so the contrast invites a misreading. Whether the delete path commits changes somewhere else still needs a look before anyone asserts a difference.

The safer wording simply states that the removal is committed at once, which is exactly what the AcceptChanges call does. Only the comments change. Behaviour, the order of operations and the early Exit Sub stay identical, so there is nothing new for a test to pin down.